Flags enums that carry a prefix do not round-trip through the display text. Formatting a combined value such as Live | Mean strips the prefix only from the first item. Parsing "Live, Mean" back fails to restore the prefixed names. Users editing flags settings in the UI see half-prefixed text and cannot enter combinations. Both directions should produce and accept clean unprefixed lists such as "Live, Mean".

On the display side, the flags value's ToString gives "A, B". The code splits it on ',' and checks each item with StartsWith(prefix). Every item after the first keeps a leading space, so the check fails and the prefix stays on those items. Trimming each item before the check fixes this. The code already inserts ", " between items itself, so the output keeps its normal spacing.

On the parse side, the prefix is added to each item. The result is kept only if Enum.IsDefined accepts the whole string. IsDefined does not take a comma-separated combination, so any combined flags input falls back to the original unprefixed text, and that fails to parse. I want to check each trimmed item on its own with a small helper that loops over the split items. Dropping the check entirely is not an option: it is still needed for input that already carries the prefix, and for that input the fallback must still happen. A test with a prefixed flags enum should pin both directions. Formatting toLive | toMean should give "Live, Mean", and parsing "Live, Mean" should give back the combined value.